Two nested helper classes inside NetworkManager are not fully wired to the native runtime. The first one uses native field and method handles that it never declares. The second declares its handles but never fills them, so every call through its wrappers would pass an empty handle to the runtime. Both classes should hold a valid handle for each wrapped field and method as soon as the type is first used. Their wrappers should then reach the intended native members. Sibling nested classes in QuickMenu, SectionFeedback and USpeaker need the same treatment.

ObjectNPrivateSealedNe72VoVoVoVoVoVoVoVo0 has wrapper members further down that work through native field and method handles. The top of the class does not declare those handles. It needs two field handles, for field_Public_NetworkManager_0 and field_Public_EnumPublicSealedvaNoExSeExClDiInDiCuUnique_0, and method handles for Method_Internal_Void_PDM_0 through PDM_40 plus Method_Public_Void_0. I am adding them as private static readonly IntPtr fields, keeping the order that class uses, which starts with PDM_40. The doc comment on the existing accessor says it "resolves the same class pointer the static constructor stores". I still need to confirm that Vo0's static constructor assigns every one of these new fields. If it does not, readonly fields added here would silently stay zero.

ObjectNPrivateSealedNe72VoVoVoVoVoVoVoVo1 has the opposite problem. Its handle declarations, up to Method_Internal_Void_PDM_28, are already present, but nothing assigns them, so they stay IntPtr.Zero. Any wrapper that passes one of them to the runtime would fail or misbehave.

The fix is a static constructor for Vo1. First it resolves the class pointer with IL2CPP.GetIl2CppNestedType, using NetworkManager's class pointer and the nested type's native name. I copy that name string exactly and do not interpret it. It stores the result in Il2CppClassPointerStore<ObjectNPrivateSealedNe72VoVoVoVoVoVoVoVo1>.NativeClassPtr. Next it calls il2cpp_runtime_class_init on that pointer. Then it looks up the two fields with GetIl2CppField, and each method with GetIl2CppMethod as a non-generic, parameterless method returning System.Void. Method_Public_Void_0 goes between PDM_23 and PDM_24, where the class's member order puts it.

I could have looked each handle up lazily inside every wrapper call, and the old accessor suggests that style once existed. I am not doing that. The readonly fields can only be assigned in a static constructor or a field initializer. One eager bind per type also matches the sibling classes in SectionFeedback, QuickMenu and USpeaker, which receive the same declarations and constructor shape. A lazy scheme would add a check on every call and would spread the lookup strings across many methods.

Edge cases to check:
- If the nested-type name or a member name is wrong, the lookup returns a zero pointer rather than throwing, so a typo in any of the thirty-odd names would only show up when that wrapper is called.
- Vo1 uses field_Public_NetworkManager_0 and field_Public_EnumPublicSealedvaNoExSeExClDiInDiCuUnique_0. I need to confirm that Vo1 already declares both, since only the method handles are visible in its current declarations.
- In SectionFeedback the handles are typed nint instead of IntPtr, which is fine, but I should not mix the two within one class.

Beyond these two classes, the QuickMenu nested class ObjectNPrivateSealedTr24VoVoVoVoVoVoVoVo0 and USpeaker's ObjectNPrivateSealedUSInUnique need their handle declarations, and SectionFeedback's ObjectNPrivateSealedApSeVoVoVoVoVoVoVoVo1 needs its static constructor. A test should force type initialization of each affected class and assert three things:
- the stored class pointer is non-zero;
- every field and method handle is non-zero;
- calling one parameterless wrapper, such as Method_Public_Void_0, completes without the runtime rejecting a null method.